RetrieveMessageCode in FASTExceptionHelper throws ArgumentOutOfRangeException when an exception message ends shortly after its " Code: " marker, for example with a code of fewer than four digits. It also misreads codes that are followed by more text. It should read whatever digit run follows the marker and return false, without throwing, when no valid code is there.

Right now the method finds the last " Code: " in the message and takes a fixed slice: Substring(substrcodeoffset, codelength), which is 5 characters starting at offset 6. That works only when at least 11 characters follow the marker's start, as the doc comment admits. A message like "x Code: 42" is too short and throws instead of returning false. A five-character window that runs into trailing text, such as " 12 (retry)", makes TryParse fail even though a valid code is present. Codes longer than four digits get cut off.

I'm dropping the fixed length. I'll take everything after the offset, trim leading whitespace, count consecutive digits, and parse only that run. I'm not just guarding the length before the fixed Substring, because that keeps the truncation and trailing-text failures. Edge cases: no digits gives an empty string, and TryParse returns false on it. A digit run too large for uint also returns false. codelength is no longer needed, so I'm removing it and rewriting the doc comment to match. Tests should cover "x Code: 1001", a short code like "x Code: 7", a code followed by text, a marker with nothing after it, and a run that overflows.